The options pages call the shared base-class helpers by many different names for the same three jobs: listing the controls a page registers, laying out a label-and-control row, and flagging that a setting change needs the view rebuilt. Some of these names are cryptic or misleading. Every page should use one clear, consistent name for each job, so the pages are easier to read and maintain.

Right now the history settings page registers its labels and checkboxes through GetPageControls(). Its load handler calls AutoWrap for each label row, and the global-history toggle calls OnValueChanged(true). The sibling pages do the same three jobs under other names. One uses FocusOrder, fdr(), GetRightToLeftControls() or AutoSizedControls(). Another uses OptimizeFormForVisualStudioZoomLevel, chs, FixRightToLeftLayout or AlignBeside. For the third there are RaiseSettingsChanged and RefreshCodeMapWindowsAndReloadFiles, and in one page even chs(true). Several names describe something the call probably doesn't do. I'm settling on GetSearchableControls(), AlignRow and SetSettingsChanged, and renaming every caller to match.

In this file it's just five call-site renames. The arguments stay the same, and so does the order of the row calls and the condition guarding the settings-changed flag. The base class and every other page must be updated together, or the build breaks. I still need to check pages that aren't in this batch, and the AlignRow overloads that take two, three or five arguments with trailing nulls. Behaviour should be identical, so a test only needs to check that toggling global history still marks settings as changed and that rows still line up at a larger zoom level.